Esd propagation needs one variance calculation that accounts for correlations between refined parameters where a covariance matrix exists. Terms that have no active parameter in it, or all terms when there is no matrix, should still count through their own esd. The calling code in EsdPropagation already expects this. Without it, derived values get wrong or missing uncertainties.

The standard-deviation helper in EsdPropagation already takes the square root of a variance computed from the terms and a covariance, including a corrected variant. What is missing is the variance itself. Each EsdTerm has a Key, a Derivative, an Esd and an EsdCorrected. ActiveIndex gives the position of a key in the covariance, or -1 when the key is absent or not active. I want the full quadratic form, the derivatives of the active terms over the covariance entries, so correlations between refined parameters count. Any term without an active index falls back to DiagonalTerm on its own esd, which is probably derivative times esd squared. A diagonal-only sum would drop the correlations. Requiring every term to be in the covariance would lose parameters that carry only a user-given esd. Mixing the two covers both.

I also need to handle a null covariance, where every term goes diagonal. The corrected flag selects EsdCorrected for the diagonal part only; the covariance entries are used as passed, so callers hand in the corrected matrix themselves. Tests should check three things: that with no covariance the result equals the sum of diagonal terms, that with a full covariance it equals the quadratic form including off-diagonal entries, and that a mixed case combines both correctly.